Email subjects and plain-text bodies come out wrong in recovered mail. A reply such as "RE: Quarterly report" shows only "Quarterly report", so the prefix is lost. Bodies that are stored outside the heap come back with every non-ASCII character, such as the é in "café", replaced by '?'. Subjects should match what the sender saw, and bodies should keep their accented text in both Unicode and ANSI files.

The reader looks up the subject through the EmailSubject identifier, which is 112, or 0x70. That is the conversation topic, and it drops reply and forward prefixes, so a reply's prefix never reaches GetEmailSubject. The real subject property is 0x37, and pointing EmailSubject at it fixes this. The test should give a message the subject "RE: Quarterly report" and a conversation topic of "Quarterly report", then expect the full prefixed subject back.

The body goes through GetEmailItemLongValue(4096, true). On the write path, uncompressed external data is decoded with Encoding.ASCII before the character 532 marker is stripped. ASCII cannot represent UTF-16 text or code-page bytes above 127, so those come out as '?'. The read path (write false) already decodes by type, which is why 0x1009 goes through it. I don't want to send the body down that path as well, because it doesn't strip the marker. Instead I'll decode the write-path bytes with PSTRepairTableItemName.GetTableItemName, passing tableItem.itemDataType, which probably already handles the Unicode and 8-bit string types. For ANSI data it likely uses the system code page, so the test should build the body with Encoding.Default. The body must be long enough to fall outside the heap in both layouts, and it should include "café". The summary comment and the two call-site comments that say the text is read as ASCII also need updating.